The summary text for a trigger (conditional) order shows the wrong direction and quantity. On records filled only from a trigger order, those two parts stay at their default values. The summary should show the trigger order's own direction and volume, so users see what the condition will actually do.

The property builds a string from ContingentCondition_Cond and ConditionPrice_Cond, followed by a direction and a volume with a "股" suffix. The condition half already reads the _Cond fields. The direction and volume come from Direction and VolumeTotalOriginal, which belong to the exchange order. The existing comment admits that on a record filled only from a trigger order these stay at their defaults. So the summary shows a correct condition next to a default side and quantity. The fix is to read Direction_Cond and VolumeTotalOriginal_Cond, which keeps the whole string about the trigger order.

I could fall back to the exchange fields when the _Cond ones are empty. But this text describes the condition, so mixing the two sources would blur what the summary means. The format string stays the same. ConditionPrice_Cond still prints with the default double format. I'll rewrite the comment to match. A test should fill only the _Cond fields and check that the direction and volume appear in the output. I should also look at how Direction_Cond renders through string.Format, probably as its enum name or a char.